The gather and split buttons on the main form do nothing when clicked. Even if splitting ran, it looks for "c:\test\s1 .txt", with a stray space, so it never finds the file that gathering produces. The gather button should collect the tafsir text from c:\muyassar into c:\test\s1.txt. The split button should then break that text into numbered pieces in c:\test, so the two steps work in sequence as users expect.

Today Button3 and Button4, and probably Button5 too, have no Click handlers, so clicking them does nothing. The module routines `addfiles`, `splittafser` and `xx` are never reached from the UI. `splittafser` also reads "c:\test\s1 .txt". That path has a space before the extension, so it cannot match the s1.txt that gathering presumably writes, and the first read throws. I'll wire each button to its routine with thin handlers and fix the filename. Rewriting the routines to take paths as parameters would be cleaner, but the hardcoded c:\ paths are what the code already relies on. The existing comment explains that `Trim` runs before splitting, so blanks around the whole file are not meant to leak into the first or last piece.

For tests I'll exploit MONO_IOMAP=all. Under it, c:\test and c:\muyassar resolve to c:/test and c:/muyassar under the working directory. A fresh temp directory containing those two folders, set as the current directory, keeps each test isolated. The happy-path test writes padded text with eight "+"-separated parts into muyassar\1.txt, then clicks gather and split. It checks three things: s1.txt holds the trimmed text, 1.txt through 7.txt hold "a" through "g", and no 8.txt exists. It also checks that both message boxes carry the app name. A second test leaves muyassar empty. It expects empty captions, which is probably the exception path, and no files written in test.